Card-spawning code in the hand, deck and book views wraps each prefab instantiation in a redundant cast, some with `as GameObject` and some with a direct cast. This clutters the code and draws IDE warnings. The calls should read cleanly and consistently, with no change in behaviour.

In HandView, two places call Instantiate(cardPrefab) and then apply `as GameObject`. One is the loop that fills views up to COUNT_CARD. The other is the branch that adds a single view when count exceeds cards.Count. BookView does the same, and DeckView uses a hard `(GameObject)` cast instead. Because cardPrefab is a GameObject, Unity's generic Instantiate overload already returns GameObject, so both casts are no-ops. The `as` form could also mask a failed conversion as null, but that cannot happen here.

I'll drop the cast at every site rather than settle on one cast style everywhere, since neither cast adds anything. I need to confirm that each cardPrefab field is declared as GameObject and not Object. If one isn't, the bare call won't compile. No behaviour changes, so existing tests should still show the hand filling to COUNT_CARD and growing by one card per call.